The runtime library has reorganised its System unit. Its shared types, LongBool among them, now sit directly in the Elrevia.Delphi namespace, and the unit's initialisation class has a new home as well. Our shell32 bindings still refer to these through the old Elrevia.Delphi.System names, so they no longer line up with the runtime. They need to build against the new layout again. The exported declarations must keep the same Win32 BOOL marshalling, and the runtime must still be initialised before this unit's own setup runs. Other units that use the old names need the same fix.

This unit declares the shell32 imports that return or take a Win32 BOOL. DragAcceptFiles takes one as its Accept argument. DragQueryPoint, ShellExecuteEx and its A/W forms, and Shell_NotifyIcon and its A/W forms all return one. Every one of them spells the type as Elrevia.Delphi.System.LongBool. The static constructor of Unit first forces the class constructor of Elrevia.Delphi.System.Unit, then those of Elrevia.Vcl.Windows.Unit and Elrevia.Vcl.Types.Unit, and only then calls InitializeUnit.

The runtime no longer exposes those names. LongBool and the other System-unit types, such as TResourceKeyStringAttribute, are now directly under Elrevia.Delphi. The unit's initialisation class is now Elrevia.Delphi.Units.System. My guess is that the old nested namespace called System clashed with the framework's global System namespace wherever both were in scope. That would explain why it was flattened. Whatever the reason, every fully qualified reference here now points at something that does not exist, so the fix is mechanical. LongBool becomes Elrevia.Delphi.LongBool, and the class passed to RunClassConstructor becomes Elrevia.Delphi.Units.System.

I could add a using directive or a type alias at the top of the file and write bare LongBool. I'd rather keep the fully qualified style the rest of this code uses. Other units, including Imm, SyncObjs and TopLevels, write Elrevia.Delphi.LongBool in full. An alias in one file would be the odd one out. Full names also keep any bare System token in this file bound to the framework namespace, for example in System.Runtime.CompilerServices.RuntimeHelpers. Introducing a using for Elrevia.Delphi could make that less obvious to a reader.

The property that actually matters is marshalling. The shell32 functions expect a 4-byte BOOL, and LongBool exists to give that layout. The type has moved rather than been redefined, as far as I can tell, but I still need to check that its definition under Elrevia.Delphi keeps the same size and any MarshalAs behaviour. If it doesn't, every import here breaks at runtime while compiling cleanly. The static constructor must also keep its order: runtime System first, then Windows, then Types, then InitializeUnit. I am only changing the type inside the first typeof, not the sequence. The HWND attribute on DragAcceptFiles and the CharSet settings on each import stay exactly as they are.

This is not local to one file. Imm passes LongBool to WINNLSEnableIME. SyncObjs compares IsWindow and PeekMessage results against LongBool casts and builds LongBool arguments for WaitForMultipleObjectsEx. ComConst marks its resource-key constants with TResourceKeyStringAttribute. The design-time units, TopLevels, DesignConst and MnuConst, plus SHFolder, all force the old System unit's class constructor. Beyond these I need to search the whole tree for any remaining Elrevia.Delphi.System qualifier, because one stray reference will stop the build.

For tests, building the whole solution is the first check, since any missed reference fails to compile. Beyond that, I want a reflection test. It should confirm that the return type of ShellExecuteEx and Shell_NotifyIcon, and the Accept parameter of DragAcceptFiles, is Elrevia.Delphi.LongBool with a marshalled size of 4 bytes. I also want a check that touching Elrevia.Vcl.ShellAPI.Unit runs the runtime's System class constructor first. A cheap live call would confirm the runtime binding end to end, for example DragQueryPoint on an invalid drop handle, which should return a false LongBool without throwing.